Two problems in the task manager. First, previewing a page can throw if the browser cannot be launched. When that happens the user should get a clear message instead of an unhandled error. Second, the save-as check for "saving into the projects folder itself" misses when the chosen folder's path uses different separators from the stored projects folder path. The projects folder's Resources then risk being deleted when they should be kept.

The preview handler sets sDestination to temp.html in UserProjectsFolder and calls ShowPage with nothing around it. If opening the browser fails, the exception escapes the click handler. I'll wrap that call and show a MsgBox with the exception message, using MsgBoxStyle.Exclamation and the "Multiple Choice Quiz Maker" title. Catching there is enough. I won't change ShowPage itself, because other callers may want it to throw. I'll still check how ShowPage launches the page.

In the save path, the guard compares fs.GetParentFolderName(filename) with UserProjectsFolder after swapping backslashes for the platform separator. Only the right side is normalized, so the check fails whenever the parent name still carries backslashes on a platform whose separator is not a backslash. The code then falls through to the steps that delete the projects folder's Resources, which are the source of the later copies. I'll normalize both sides the same way.

The TaskManager test should type only "Tasks.html", since the dialog opens in the projects folder. That makes the test hit this branch. The test should then show that the page is copied and the Resources remain.